The upgrade tests build their own crane setup by registering a crane prefab, forcing it into the player and spawning it by hand. The test scene now provides the player's crane itself. These tests should use the crane the game spawned, so they exercise the real setup rather than a hand-made substitute.

Today LoadWithCrane loads the first scene, then does the setup itself. It registers a "Crane" prefab with EngineHost.Prefab, builds it with FirstScene.CraneObject, sets it into the player's "cranePrefabs" field, calls Player.SpawnCrane, steps the engine, and reads the Crane off player.craneController. The scene helper is changing. FirstScene.CraneObject goes away in favour of per-level crane prefabs, and FirstScene.Crane becomes a property that reads the Crane from Player.craneController. So the scene already spawns the crane through Player's own path. Keeping the manual path would break on the removed helper, and it would spawn a second crane on top of the scene's.

The simplest fix is to have LoadWithCrane load the scene and return FirstScene.Crane. I'd also update the comment to say it is the crane the game spawned. One thing to check is that the crane exists right after TestScene.LoadFirst(0) without an extra step. The magnet tests now add an EngineHost.Step before they use the crane, so this needs a look. The upgrade zone tests should keep passing against this crane. The List usage here may become unused, and the import could go.